Two problems in the object lists and the building editor. First, after a save fails in the building editor (for example because the name is too long for the database), the user should be able to correct the value and press Save again, and the corrected building should be stored. Today that recovery does not reliably work. Second, when a list finds that the current object has been deleted from the system and drops its row, the object-count label keeps the old number. It should show the real row count, so users are not misled about how many objects they are looking at.

In the list forms, the branches that report "Объект был удалён из системы" remove the entry from viewedObjects and remove the row from dataGridView, then return. They never touch labelCountObjects, so the count goes stale. The same gap exists where rows are dropped by index. The fix is to set labelCountObjects.Text from dataGridView.Rows.Count right after each removal. I could recount in one shared refresh path instead, but these branches return early, so setting the label at each removal site is the simplest reliable choice. The existing test for a row whose building is gone should assert that the label reads "1" after the show click.

The failed-save path needs a test that drives the real editor. It opens a building, sets Name through the PropertyGrid's descriptor to 256 characters, answers the expected error box, and saves. Then it sets a valid name, saves again, and checks the Buildings row in the database. The editor-side fix is in other files and still needs a look.

There is a test-harness problem. FormDriver.AnswerMessageBox only schedules an answer. If the second save succeeds and shows no message box, that pending answer stays armed and could dismiss some later, unrelated box. So I'll make WhenOpen and AnswerMessageBox return their Timer. The test can then dispose the second answer once the click is done. If the second save fails too, the editor stays open and would block the test, so the callback closes it when EditObject is null. That lets the database assertion fail clearly instead of the test hanging.